The file-type filter for converting SharePoint hyperlinks to attachments lets no real file through. A link to "page.html" is rejected even though "html" is in the configured list. Only names without an extension pass. Files of every listed type should be accepted.

FileTypeIncluded takes Path.GetExtension of the URL, lowercases it, and checks whether the lowercased GetFileTypes string contains it. GetExtension returns the extension with its leading dot, so ".html" is the search term. The settings list holds bare extensions separated by commas, as in the default "html, htm, css", so it never contains a dot and the check fails for every real extension. A name with no extension gives "", which is contained in any string, so only those names pass. The existing comment also describes dotted extensions, which misleads.

I'll strip the leading dot from the extension before matching rather than rewrite the stored list or its format. Users and defaults already write it without dots. The match stays a substring check, so "doc" still passes when "docx" is listed, and "" still always passes. I'm leaving that as it is and updating the comment to say so. A test should confirm that a link to a .html file passes under the default list, that a .pdf does not, and that an extension in upper case still matches.